The Bootstrap scene's BootstrapObject is created empty, so it has no error handling and no panel for error prompts. Tests need to trigger a "Could not save." or no-connection prompt and close it with Submit or a click. The scene should contain an error manager wired to a message panel.

Right now BootstrapObject only creates the object and deactivates it. There is no ErrorManager on it and no MessagePanel, so "send BootstrapObject ShowErrorPrompt" and "send BootstrapObject ShowNoConnection" have no target. The MenuTests also look up a MessagePanelViewController named "MessagePanel" and read its baseCanvas and its TMP_Text. I'll make a "MessagePanel" child under BootstrapObject carrying Canvas, CanvasGroup, TextMeshProUGUI and MessagePanelViewController. That way Initialize can pick up the Canvas and CanvasGroup from the same object, and SetData can write into the TMP_Text there. Then I add ErrorManager to BootstrapObject and set its "messagePanel" field to that controller, which means importing Gardaro.UI.Controller and TMPro.

The panel is created while its parent is still inactive, so Awake on these components probably waits until the object is activated. That ordering needs a look. The tests should check that showing a prompt sets timeScale to 0 and enables the canvas. After Submit or a left click, timeScale should be back to 1, the input state restored, the canvas disabled, and no UI input listeners left.